When an independent status effect shares an id with another effect, the first copy to expire and be removed by StatusEffectsManager takes out a different effect that has the same id, not itself. Removal should affect only the expiring instance, so an independent Shock stays held after a shorter-lived copy with its id leaves.

The manager's removal loop in StatusEffectsManager matches entries with statusEffects[i].getID() == deadSE.getID(). It walks the list from index 0 and removes the first entry whose id matches. With independent effects, several instances can share one id. When a later, shorter-lived copy expires, the loop finds the older original first and calls OnRemoveFromManager on it. It then drops the original and leaves the dead copy in the list. I'll compare by reference instead (statusEffects[i] == deadSE), because the caller already holds the exact instance that ended. Matching by id still needs to work for non-independent effects. That should be fine, since only one instance of those is held at a time, but how re-adds get deduplicated still needs a look.

The test builds a copy of shock with a 0.1 s TIME duration and copies shock's id onto it with setID. It sets shock.independent, feeds the copy through OnStatusEffectReceive, and lets it expire. Afterwards it asserts that Held() is exactly "Shock" and that shock itself is still alive. Then it resets independent so the following stacking assertions are unchanged.